In the weighbridge billing form, two popup panels, the vehicle search panel opened by Find and the old-weight selection panel, sometimes come up hidden behind other controls even though they are made visible. The user then cannot see the panel and cannot work with it. Separately, after weighing, the gross, tare and net cells in the weighment grid get the text from the textboxes, not numbers. This can make sorting or later arithmetic on those columns go wrong. Both panels should always appear on top, and the grid should hold numeric weights, with an empty field taken as zero.

In btnFind_Click I set FrameFind.Visible to true. In the old-weight path I set FrameOldWt.Visible to true. Visibility does not change z-order, though. If either frame sits below a sibling in the form's control collection, for example FrameContainer or FrameMain, it is drawn behind that sibling. Calling BringToFront right after making each frame visible puts it above its siblings. I prefer that over reordering the controls in the designer, because it works whatever order the designer produced. It also holds up if someone later adds more panels. The focus calls that follow, txtFindVehRegNo.Select and ListOldWeight.Select, stay as they are.

For the grid, the branch guarded by !btnFindClicked writes txtGrossWeight.Text, txtTareWeight.Text and txtNetWeight.Text straight into Cells[2], Cells[3] and Cells[4]. That stores strings. I want integers there. An empty textbox maps to 0, and anything else goes through Convert.ToInt32. Non-numeric input would still throw, so I should probably check how those textboxes restrict input. Code that reads those cell values as strings also still needs a look. A test should pin down three things. Each frame ends up frontmost when it opens. Blank weights show 0 in the grid. Numeric weights are stored as Int32 values.